The splash screen shown while the application loads its data has two problems. When no logo image is configured or the file is missing, it still reserves space for an empty picture box, and the name is squeezed into a bottom strip of a blank window. It also may not paint at all before the blocking data load starts. It should show the name centred across the whole window when there is no logo, and it should appear fully drawn as soon as it is shown.

Today the constructor loads the logo into pictureLogo only if a logo is configured and the file exists under images/. Whether or not that succeeds, it always adds pictureLogo to Controls and always docks labelName to the bottom at height 60. So without an image the 420×220 white window is mostly empty and the name sits along its bottom edge. I'll make the layout depend on whether pictureLogo.Image ended up set. With an image, the label stays docked at the bottom. Without one, the label docks Fill, where its MiddleCenter alignment centres the text, and the picture box is not added to the form at all.

For painting, the current override is OnVisibleChanged calling Refresh when Visible is true. The comment says the data loads on this thread with no message loop running. Refresh invalidates the form and its child controls and repaints them synchronously. Other pending messages from the window first showing are probably not processed that way, so the splash can come up blank or half drawn. I'll override SetVisibleCore instead, call the base, and when value is true run Application.DoEvents. That pumps the pending paint messages for the form and its children before control returns to the loader. DoEvents re-enters the message loop, but at this point in start-up only the splash should be receiving input, so that seems acceptable. Testing this means building the form with and without a valid logo path and checking labelName.Dock and whether pictureLogo is in Controls.